The test project has the same RealProxy-based Answering<T> helper pasted as a private nested class into many test classes, ParametersTests among them. The copies have already drifted: one has a public constructor, and their comments differ. The tests should share one definition so that a fix made once reaches every test.

Right now ParametersTests declares its own private Answering<T>. It is a RealProxy that answers each intercepted call by looking the method name up in a dictionary and returning null when the name is missing. NewParameters uses it to build a Lorvitor.ApplicationModel.IApplication. Several other test classes carry near-identical copies, and one of them, the plugin-scanning test, exposes a public constructor. I am moving the helper into a single internal Answering<T> in the Tests namespace and deleting every nested copy. I considered a common base class for the tests instead, but apart from the All helper that several of them repeat, these classes share nothing else, so a standalone type is simpler.

The shared version keeps the private constructor plus the static Make. The plugin test only needs Make, so narrowing its public constructor should do no harm, though any direct new Answering<T>(...) calls still need checking. Callers such as NewParameters keep the same Make signature and need no edits. Each test file probably still needs its own using for Dictionary, and the existing tests should pass unchanged.